In PBlockItem, the warp drop height, the initial moving speed and the per-frame acceleration are hard-coded magic numbers. Tuning block motion means editing this class, and the drop height can drift out of sync with the real block height. These values should come from the shared game configuration.

PBlockItem holds three literal tuning values. When an item warps into a slot whose transform is not its current parent, it reparents and sets its local position to 70 on y above the target. ResetMovingSpeed starts speed at 500. The move step adds 800 times dt to speed each update. The 70 is probably meant to be one block's height, and that size likely matters elsewhere too, so a copy here can silently diverge. The speed and acceleration are feel-tuning numbers that designers want in one place.

I will read all three from PConfig: BLOCK_HEIGHT, ITEM_MOVING_SPEED and ITEM_MOVING_ACC. PConfig needs those constants set to the current values (70, 500, 800) so behaviour stays the same. That matters most for BLOCK_HEIGHT, where I should check that it means the same thing if it already exists. A quick check should confirm that a warped item still starts one block above the slot and that the fall timing is unchanged.